GetTrailDataInternal on ParticleSystem gives the engine a pointer to the boxed Trails object, header included, when it should give a pointer to the Trails data. As a result, the engine writes into the wrong place and the caller's Trails never holds the trail data. The call should work the way SetTrails does, so that the engine fills in the caller's Trails value correctly.

GetTrailDataInternal takes Trails by ref. Right now the one argument slot gets the result of Il2CppObjectBaseToPtrNotNull on trailData, which is the boxed object pointer. For a by-ref value-type parameter, il2cpp_runtime_invoke expects a pointer to the value's fields, the address just after the object header. So native code reads and writes starting at the header. The doc comment even points out that this differs from SetTrails. That difference is the bug, not something the code is meant to do. The fix is to wrap the pointer in il2cpp_object_unbox, which gives the data address inside the same boxed object. Native writes then land in the Trails the caller holds. Copying the data into a fresh buffer would break that.

The same mistake shows up in other by-ref injected wrappers: SetTrails_Injected, the MainModule get_duration_Injected, and the EmissionModule injected accessors. Those need the same unboxing. Their tests currently compare args[0] to the wrapper pointer, so they have to change to expect the data pointer. A test should route SetTrails, GetTrailDataInternal and SetTrails_Injected through a stub that records args[0]. Each recorded pointer should equal trails.Pointer plus NativeRuntime.HeaderSize. I also need to fix the doc comment so it no longer describes the old behavior.